The aspect-ratio calculations in the game's setup and resolution-change code carry redundant casts that add noise without changing behaviour. Similar clutter exists elsewhere in the project. The code should be tidied so the arithmetic reads plainly while the computed values stay exactly the same.

Both places that compute aspectRatio cast PreferredBackBufferWidth and PreferredBackBufferHeight to float separately. The first operand's cast is the one that matters. Once the width is a float, C# promotes the integer height to float for the division anyway. So the second cast is redundant, and dropping it leaves the result bit-for-bit identical. I keep the cast on the width, because removing both would turn this into an integer division and silently truncate the ratio. That truncation is the one real edge case to guard against.

The same cleanup probably belongs in the other spots that carry redundant casts. These include the cast on a generic Load<Texture2D> result, a float cast on an int width that is added to a float, and the hand-built 2·π expression that MathHelper.TwoPi already covers. A test or quick check should confirm aspectRatio still matches the true fractional ratio for non-integer ratios such as 1280 by 853. This applies both at startup and after the resolution changes, since SuggestedCameraPosition depends on it.